The Ableton profile has three bugs. The disconnect check never fires, so a dropped connection is never flagged. Any transport message, such as play, overwrites the recording state. In a send mode, the per-strip mode labels are sent to the wrong strips after the track bank has been nudged. All three need fixing so the indicators and labels match what Live is actually doing.

In OnPing the check computes lastTimePinged - Time.time. That value is never positive once time moves on, so the branch that clears isReady and sets the negative master indicator never runs. The operands need to be the other way round. lastTimePinged also starts at its default of zero. With the comparison fixed, that would probably make the first ping look like a timeout, so I'm giving it an initial value of Time.time. OnTransport sets isRecording = onOff for every transport. A play message therefore clears or sets recording as a side effect, and the next record command then sends the wrong value. I'm gating the assignment on Transport.Record and still passing every message through OnTransportBase.

The mode-label loop already runs from trackIndexOffset to trackIndexOffset + numberOfTrackInVR. It then hands the raw track index to OnTrackNameBase, which is probably why labels land on the wrong strips once the offset is not zero. I'm mapping each index through CalculateOffsettedTrackIndex rather than changing the loop bounds, so this matches how other calls presumably address strips. I still need to check what that helper returns for this range. For tests, record then play should leave recording set, so a later record command toggles it to off. After a nudge right, changing to send mode 2 should label strip 0 as "SendB".